In the viewer, clicking a document's tab does not reliably keep the project tree in step: the tab's node is not always selected, and the window-switch and close-all menu items can fall out of date. Double-clicking a folder in the tree should simply open nothing, with no error box and no new document. I want these behaviours working under Mono and covered by tests that click the real tab strip and its close box, so regressions in the docking UI get caught.

Right now the main form refreshes menus from the dock panel's ActiveContentChanged event. Under Mono, ActiveDocument follows focus late, and ActiveContentChanged also fires for tool windows like the explorer. The switch command already works around this by reading ActiveDocumentPane.ActiveContent rather than ActiveDocument. I'll listen to ActiveDocumentChanged instead, so menus and tree selection track the document that is actually active. After that the workaround comment in the switch command no longer applies, although the lookup stays. Opening a node goes straight to GetObjectDataInfoByID with the node's ObjectID. A folder probably has ObjectID 0, which yields no data and likely ends in a message box. So I return early when ObjectID is 0, after the existing check that re-activates an open DocWindow.

For tests I'd rather not call CloseActiveContent, because that skips the strip's own hit-testing. I'll add a fixture helper, LeftClick, that moves the cursor over the control and then invokes OnMouseDown and OnMouseUp through reflection. The pane strip hit-tests where the pointer is, so the cursor has to be placed there. Startup waiting also has to change. The explorer and start page are open forms and come first, so I'll look for the MainForm by type instead of taking OpenForms[0].

The tab test opens two documents and clicks near the strip's left edge. It asserts the first document is active and its node is selected. A click just inside the right edge should hit the close box, leaving first.DocWindow null and one document open. The folder test double-clicks through BeginInvoke with a 5000 ms wait. Any modal box would block, so I close modal forms before asserting, which keeps later tests from hanging. Then I check that no document was opened.